The comment editor host calls into several helpers whose names say nothing about what they do. Examples are the startup state check on the editor state class, the call that supplies the user tag names for the editor settings, and the call that loads the active solution profile. One inline comment even has to explain one of these calls by its meaningless name. Anyone maintaining the startup path or the editor settings has to open each helper to follow the flow. The calls should read clearly at the call site, and behaviour must not change.

In CommentEditorHost the startup path first shows the wait screen if needed. It then calls EditorBusyState.smethod_12 and asks smethod_14 whether to stop, and a comment is needed to say that True means no editor is shown. If the check returns False, it calls smethod_13(False) before the update check and profile setup. Later, building SettingsInfo passes UserPreferences.UserTags.method_0() and EditorBusyState.smethod_2() as arguments. When loading the project profile, the code gets the solution profile from Settings.SolutionProfileStore.smethod_7(Me._dte). None of these names says what the call does, so each call site is hard to read.

I want to give these members descriptive names: Refresh, IsBusy and SetBusy for the three startup calls, IsRegistered for the value passed into SettingsInfo, GetNames on the user tag collection, and LoadActiveProfile on SolutionProfileStore. The inline comment then only needs to say that IsBusy returning True means no editor is shown. I am renaming rather than adding wrappers that keep the old names. Wrappers would leave the unclear names in place and give every call two entry points. Related classes, such as the topic collection editor and the main form, get the same kind of naming cleanup, so this file should match them.

This is a pure rename, so the arguments, the order of the calls and the early Exit Sub must stay exactly as they are. In particular, Refresh must still run before IsBusy, and SetBusy(False) must still run only after IsBusy returns False. The rename happens in the declaring classes, so every other caller of the old names across the project has to move too. I still need to search for remaining uses of smethod_12, smethod_13, smethod_14, smethod_2, method_0 and smethod_7, because the build will fail on any I miss.

For checks, the project must compile with no old names left. A test should confirm that startup still exits before the update check when IsBusy returns True, and carries on when it returns False. It should also confirm that SettingsInfo receives the same tag names and the same value in that argument position as before. Finally, loading a solution with a saved profile should still select the same project profile name, with the fallback to "default" unchanged.